Values reported "from the span start" are wrong whenever a span is split into several fragments by point loads or partial loads. The PositionToSpan of a critical value, such as the maximum sagging moment, is given from the start of the fragment that holds it. SegmentMomentAt and SegmentShearAt give wrong values at most points. The shear at the left end of an inner span can come from the wrong span. A span-relative position and value should always mean distance from that span's left end. Reports and designers rely on these numbers.

A span is cut into fragments wherever the loading changes. Each Fragment knows its StartPoint along the beam and the span it sits on through OnSpan. Fragment.MomentAt and ShearAt expect a distance from the fragment's own start. MomentAt and ShearAt at beam level already convert correctly, since they pass DistanceFromBeamLeft minus _Section.StartPoint. Their PositionToSpan is wrong, though: it is set to that same fragment-local distance, not the distance from the span's left end.

The same mistake runs through every critical-value search. Each one walks the fragments and finds _DistanceValue inside a fragment. It then builds an InternalForce, or fills in _Result in place, with _DistanceValue as PositionToSpan and _Section.StartPoint plus _DistanceValue as PositionToBeam. PositionToBeam is right. PositionToSpan is only right when the fragment starts where its span starts. That is why the first fragment of the first span hides the bug. SegmentMomentAt and SegmentShearAt have the opposite fault. Their documentation says DistanceFromLeft is measured from the span's left end, but they hand it to the fragment unchanged. The fragment then reads it as fragment-local and returns a value at the wrong place.

The fix is one conversion used everywhere. A span distance d sits at OnSpan.StartPoint + d on the beam, and at that minus _Section.StartPoint inside the fragment. Going the other way, the span position is _Section.StartPoint + _DistanceValue - _Section.OnSpan.StartPoint. I will apply that in MomentAt, ShearAt, both Segment methods and every branch of the critical-value searches, including the ones that set fields in place. I will update the Segment methods' doc comment so it says the distance is converted before it reaches the fragment. I could instead change Fragment's methods to take span distances. But the beam-level callers and the search loops already work in fragment-local terms, so converting at the edges touches less and keeps Fragment simple.

ShearInSpan_Left has a separate problem. It looks up ShearAt at the span's StartPoint on the beam. At an inner support that point is also the end of the previous span, so FragmentAtPoint can hand back the last fragment of the span to the left. The shear then belongs to the wrong side of the support. I will ask for the span's own fragment instead, through SegmentShearAt(SpanIndex, 0M). I will build the InternalForce directly, with PositionToSpan 0, PositionToBeam equal to the span start and OnSpan set to that segment. ShearInSpan_Right probably has the mirror risk. It still needs a look, but it may already pick the correct side.

Edge cases to think through: with a single fragment per span the new formulas match the old ones for every span. For later spans they match too, since the fragment starts where its span starts. At a point shared by two fragments of one span, either fragment gives the same span position, so the lookup choice does not matter there. Callers that read PositionToSpan will see new numbers on multi-fragment spans. Anything that read it back as fragment-local would break, so that is worth a search.

A test should use a simply supported 6 m span with a full UDL of 10 and a 10 kN point load at 1 m. That load splits the span so zero shear falls in the second fragment. It should pin SegmentMomentAt(1, 4) near 43.3333 and SegmentShearAt(1, 5) near -21.6667. It should check that the maximum sagging moment reports PositionToSpan 2.8333 with value 50.1389, and that MomentAt(2) reports PositionToSpan 2.